The fog-of-war helpers TargetIsSeenByCommander and TargetIsSpottedByCommander read the target's entity through a member of Target that is being renamed or reshaped. They need to keep compiling and keep checking visibility of the entity the target refers to, so fog-of-war checks on targets still behave correctly.

Both helpers take a Target<TEntity> and a commander, and hand the target's entity to EntityIsSeenByCommander or EntityIsSpottedByCommander, which expect an Entity<TEntity>. Right now they read target.EntityId. The Target type is changing so that the referenced entity is exposed as TargetEntity, so these calls have to use that member. The visibility logic itself stays in the Entity-based methods, and the target versions stay thin wrappers that keep their NoInlining attribute.

I could keep an EntityId alias on Target, but that would leave two names for the same thing. Switching the callers is cleaner. Other call sites of EntityId across the project probably need the same rename, and I should confirm that TargetEntity has type Entity<TEntity> so overload resolution does not change. A test should show that a target gives the same seen and spotted result as calling the entity-based check directly on the entity it refers to.